When the admin login fails and the server sends no Location header, or one without "?id=", the error message appears but the authentication response is never read or closed. That can probably leave the connection held, so a retry may stall. Every attempt should release the response, whether the login succeeds or fails.

Right now I take strLocation from WRespPremierAuth's Location header and build urluniqueid from the part starting at "?id=". Only after that do I open a StreamReader on the response stream, read it to the end and close it. The comment already says a failed login makes the urluniqueid line throw, and the catch then shows the message. A null Location throws at the IndexOf call, and a missing "?id=" gives IndexOf -1, which makes Substring throw. Either way, the read-and-close is skipped. The response stays open and probably holds one of the limited connections to the host, so later requests can hang.

The smallest fix is to drain and close the stream right after reading the Location header and before parsing it. That way the response is always released. I could add a try/finally or a using block, or check for a missing "?id=" up front. But reordering is enough for the failure the comment describes, and the existing error path stays the same. A test should send a login response with no Location, then try again, and check that the second attempt completes instead of stalling.